The purchasing DAL tests each carry their own private copy of the same unit-of-work helper, resolving the ADO.NET factory through the service locator. Nearly every stubbed query or procedure is written as a lambda that ignores its call and returns a fixed answer, and row results need a nested table-building call. The copies can drift apart, and the noise hides what each test is checking. I want one shared place for these purchasing test helpers, and fixed answers written directly. The tests should keep their current behaviour and stay easier to read and maintain.

Right now PayNoticeTests, ContractTests, PurchaseTests and PurchaseDetailTests each declare an identical private static UnitOfWork() that calls ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition). That is why every one of them imports Selnotec.Common and Selnotec.Services. The stubs follow one pattern throughout: Server.Query or Server.Procedure with a text fragment and `call => Answer.Affected(n)`, `call => new Answer { Outputs = ... }`, or `call => Answer.Rows(Data.Table(columns, rows...))`. In PayNotice alone, every stub in ReadsAndSettlesNotices ignores `call`.

I'll gather these into one static helper class in the Selnotec.ERP.DAL.Tests.PO namespace and bring it in with `using static`. That way UnitOfWork() and a short Rows(columns, rows...) helper can be called unqualified, just as the private method was. I prefer this to a shared base class between StandInTest and the fixtures. The helpers are stateless, the test classes already derive from StandInTest, and putting another layer in the hierarchy for one method would be heavier than needed. The service-locator lookup has to stay exactly the same, with the same factory name and DefaultDefinition, so that Add(complete) and the other transactional paths behave as before. Once the kit owns that lookup, the Common and Services usings can go from each test file. Domain.Repository stays where a file still names repository types. PurchaseDetailTests seems to drop it entirely, which I still need to confirm compiles.

For fixed answers I want to pass an Answer value straight to Query and Procedure. That needs overloads taking Answer next to the existing Func<Call, Answer> ones, and I still need to check where they belong and how they interact with lambda overload resolution. The function form has to stay. DeclareDetailInserts and DeclareCreate in ContractTests take a Func<Call, Answer> term and forward it to ProcContract_TermDetailInsert, because some tests compute the answer per call. I'll keep those parameters as they are and only rewrite the stubs that really are constant.

The edge case I worry about is that a fixed answer is now built once, when the stub is registered, not on every matching call. In ReadsAndSettlesNotices, Notices() is registered for four different queries and those could match several times. If an Answer or its DataTable is consumed or changed when served (a reader moving through rows, an Outputs dictionary being written back), a second match could see a spent or altered object. I need to check that the value overload either hands out a fresh copy or that Answer is safe to serve repeatedly. Otherwise I'd wrap it internally as `_ => answer` and confirm that is harmless. Answer.Affected and the Outputs answers look simple, but the row-bearing ones deserve that check.

The change has to cover every test file in the purchasing area that carries the duplicated helper, not just PayNoticeTests. That includes the ones in the Selnotec.ERP.DAL.Tests namespace, which will reach the kit through the fully qualified static import. Rows() has to produce the same thing as Answer.Rows(Data.Table(...)). Otherwise GetInvoicePayInfoBySupplierAndStatus and the other readers would map different columns, such as the NoticeColumns plus payVerifyTime and payVerifyBy.

No new test is needed. The existing suites are the check: the same assertions on notices, printing counts, settlement updates, contract create and update, and purchase flows should pass untouched. Any mismatch would mean the helper or the overloads changed the setup. I'll run the whole PO test set, not just one file, since every class moves to the shared helpers together.